The parameter dialog code hard-codes how many parameter groups exist: 4 normal groups, 1 more for the first hidden level, 3 more for the second, and 8 in total. These literals are repeated across compare, print, load and display code. When the group layout changes, every copy must be found and edited, and it is easy to miss one. The group counts should be defined once and used everywhere.

In this file, both the CompareParameter branch of the communication handler and UpdateParameterContent build basicParameterGroupCount the same way. They start from 4, add 1 if bShowHideParameter1 is set, and add 3 more only if bShowHideParameter2 is also set. Other dialogs repeat this logic with 4 and 3, and the load path loops to a literal 8 when allocating settingValues and tempSettingValues. I will replace the literals with shared names: NormalParameterGroupNumber, HideParameterGroupNumber_1, HideParameterGroupNumber_2 and TotalParameterGroupNumber. Then the layout is described in one place. The nesting stays unchanged, so hidden group 2 still counts only when hidden group 1 is shown. In the print and compare code elsewhere I will leave the increment for hidden group 1 as it is and only replace the 4 and the 3.

The constants must keep the same values, 4, 1, 3 and 8, or the group indexes into ParameterNumbers will shift. The total should equal the sum of the three parts. Probably it should also match the length of ParameterNumbers, which still needs a look. A test should check the group count for each of the three visibility states (none, hidden 1, hidden 1 and 2). It should also check that every index it produces stays within ParameterNumbers.